On the new-order screen, expected-margin requests for the size tab are issued from whatever thread the view happens to call them on, which is usually the UI thread. They should go out from the domain's main thread instead, so that work and state stay on one consistent thread.

Right now the constructor builds SizeWithExpectedMarginViewModel from the symbol, the size view model, the expected-margin repository and a trade-side getter. Nothing tells it which thread it should use when it queries the repository. The views call into it on the UI thread, so the requests leave from there. NewOrderServices is the container-built bundle this constructor already reads its dependencies from. Adding an IMainThreadDispatcher there, exposed as MainThread, lets me pass it through by widening the view model's own constructor signature.

I am giving the parameter a default of null. That keeps existing callers and test setups that build NewOrderServices by hand compiling. Because of that, the margin view model has to tolerate a null dispatcher, probably by calling the repository directly. I still need to confirm that, along with the constructor change on that class. A test should check that margin requests run through the dispatcher when one is supplied, and that they still work when it is null.